When I switch providers in the RTF document designer, the document type dropdown keeps the previous provider's entries and the new ones are added after them. A document that has no tables also makes the designer fail. Switching providers should show only the current provider's documents, and documents without tables should load normally.

When the provider changes, the code fetches the provider's documents through _ITransformDesc.GetProviderDocs(CurProvider) and fills cmbDocType. It never clears the combo first, so each switch adds the new list on top of the old one. The comment notes an empty first item meaning "no document", and the count logic after it assumes at least one item. With stale entries left in place, that assumption and the matching by index probably break. I want to clear the items before refilling. Clearing can fire ValueChanged, and cmbDocType_ValueChanged would then treat it as a real user choice and could remove the provider's mapping entry. So I unhook the handler around the Clear call and hook it back up straight after.

Separately, while adding field bindings, the loop over cur_doc.Tables throws when a document has no tables, because Tables is null. A null check that skips the loop is enough. Tests should check two things. First, switching providers twice leaves exactly one empty item plus the current provider's documents and does not change the mapping. Second, a document with null Tables loads its plain fields without an exception.